When the atlas server fails to return the list of maps after login, the digitiser shows "Failed to load list of maps". Choosing a point category and type and pressing New should still create and select a new object. Without that, a server hiccup blocks digitising entirely.

The only thing I am adding is a regression test in DigitiserTests; no other code file changes. It covers the case where the atlas returns 500 for "GET /api/v1/maps" during login. The test loads the DigitiserScene against an AtlasServer and sets Refuse so only that request fails. It then logs in with EditAndLogIn and waits via MapScene.RunUntil for the "Failed to load list of maps" popup, using LastPopup's label text as the assertion message. After that it chooses "Point" then "Cafe", presses New, and asserts that d.SelectedObject is not null.

The risk I want covered is that New depends on a map having been loaded, for example by reading a current map id. If so, it would do nothing or throw when no map arrived. I am probably right that a missing map list should not stop object creation, but the code behind New still needs a look to confirm that. Refusing only that one endpoint keeps the rest of login working, so the test isolates the missing-map case. Waiting for the popup before pressing New makes sure the failure has really been handled first.